Several test classes each keep their own copy of the same scripted input steps. These are pressing Escape and waiting for the menu, walking from the title room to the settings room, and reaching the third level start that is due an ad. The copies are already drifting apart: one is built from arrow constants, another is a literal, and the ad set-up test slices a string from another class to reuse it. I want each of these steps defined once, in the shared script helpers, so that every test uses the same step.

Today SchoolTests has its own private Escape string ("key Escape\nwait 3\n") and its own ToSettings string: a drag, then two left taps, each followed by a 1.5 wait. MenuTests has another ToSettings made from its LeftArrow constant, and it also writes "key Escape\nwait 3\n" inline. AdTests has a third Escape and an internal ToThirdStart that begins with Script.ToMenu. AdSetUpTests then strips that prefix again with Substring(Script.ToMenu.Length). That coupling is brittle. A change to any one copy, such as a longer wait after Escape, would quietly leave the other tests out of step.

The shared Script class already holds the other building blocks: ToMenu, ToBrowser, Play, LevelIn, FirstLevel and SecondSchool. So Escape and ToSettings belong there as public constants. ToThirdStart belongs there too, defined from the title room without ToMenu, the same way FirstLevel is. AdTests keeps a small private constant that puts ToMenu in front. AdSetUpTests can then append Script.ToThirdStart directly instead of slicing. I write ToSettings as a literal, not from MenuTests' arrow constants, because Script should not depend on a test class. The text must stay exactly what both old copies expanded to.

In this file, every bare Escape and ToSettings becomes Script.Escape and Script.ToSettings, and the two private constants go. Since the strings are identical, the existing scene assertion ("Intro", "School", "School", "Commercial", "School") should still pass unchanged. The same goes for the menu sound and save assertions, and the ad tests. No new test is needed: that these tests keep passing is the check that the scripts did not change.